After reading tide data from a file, ModuleTide's TideGauges list still starts with the empty placeholder gauge created by the constructor, ahead of the gauges actually read. The file's first gauge should take that placeholder's place, so the list holds only real gauges.

The constructor seeds TideGauges with one blank TideGauge so a fresh module has something to edit. ReadFromFile then builds each gauge, fills in its TideComponents and appends it with TideGauges.Add. Nothing removes the blank one, so after a read the list begins with an empty gauge, which probably gets written back out or shown as a spurious entry. I want to drop the placeholder only at the moment the first real gauge is about to be added. Clearing the whole list at the start of ReadFromFile would be simpler, but it would also wipe any gauges a caller added on purpose.

So I keep a reference to the seeded gauge in a private field. I remove that exact object by reference, then null the field so later gauges and later reads only append. If the caller has replaced TideGauges, Remove simply finds nothing. If the file has no gauges, the blank gauge stays. A test should read a file with two gauges and check that the list holds exactly those two, in file order.